Some XML files cannot be opened when the reader falls back to walking the raw document, even though they are well formed. A file without an XML declaration, or with a comment or DOCTYPE before the root element, loads the wrong node or fails outright. Files with text or comment content can also crash during the walk, and a DOCTYPE that points at an external DTD makes loading depend on fetching it. Both the level listing and the table loading should work for any well-formed file, whatever precedes the root element.

When `DataSet` reading fails, both the level-listing routine and the table-loading routine fall back to an `XmlDocument` walk. They start `XmlStructure` and `XmlData` from `doc.ChildNodes[1]`. That assumes the document's first child is the XML declaration and the second is the root. Without a declaration, index 1 is out of range, or it lands on something after the root. With a comment, processing instruction or DOCTYPE in the prolog, the walk starts on that node instead of the root. `DocumentElement` is the root element no matter what precedes it, so I use it in all three call sites. Probing for the declaration and adjusting the index would still break on other prolog content.

Both helpers iterate `node.Attributes` with no check. That property is null for nodes that are not elements, such as text, comments or CDATA. If the walk ever reaches one of these, which is probably the case since the helpers likely recurse into child nodes, a `NullReferenceException` follows. I guard both loops with a null check rather than filtering node types at each call. The node's name still goes into `levels` as before, so what those names look like for non-element nodes may deserve a later look.

I also set `XmlResolver` to null on both documents before `Load`. Otherwise a DOCTYPE referencing an external DTD makes loading depend on resolving that resource.

Tests should cover:
- files with no declaration
- files with a leading comment
- files with a DOCTYPE naming an unreachable DTD
- mixed text content inside elements

Each should give the same levels and rows as an equivalent file with only a declaration.